When a debug ailment is preset from the DebugStatusSelect screen, the DOT ailment arrives with its full period of 5 only in the first battle. After that, it comes in already counted down. Each battle should get the preset whole, so that repeated debug testing stays consistent.

Today `StatusAilmentController.Add` stores the very `StatusAilment` instance it is given and counts down that instance's `Period`. The debug screen hands over a preset object. That object is probably held and reused, so the countdown in one battle changes the preset. The next battle then receives the same, already shortened object. The fix that looks obvious is to copy in the debug screen before handing the object over. Doing it in `Add` is better: any caller that reuses an ailment gets the same protection, and the doc comment can say so.

The copy has to carry everything. The constructor takes Type, EffectType, Value, Attribute, AttackType, Race, the period type and value, and Source. EffectType2 and Value2 must be set after construction. Value2 also matters because the replace rule for the same type compares it. The test should load DebugStatusSelect over two battles in a row and check each time that the DOTDamage period is 5.